The build breaks on several form data sources and classes in the worker and HR area. For example, the MPWorkerBasicDetails data source on the WorkerBasicDetailsListPage form declares its salary, allowance, employment-date and marital-status methods as overrides. No base class provides any of these methods, so the compiler rejects every one of them. These are ordinary methods that belong to these types. They should compile as plain public methods, and callers and chain-of-command extensions should see the same behaviour they see today. Until this is fixed, the affected forms and classes cannot be built or deployed.

Today the nested MPWorkerBasicDetails class derives from FormDataSource and marks its methods "public override". That covers Allowances, basicSalary, EmplValidFromDate, EmplValidToDate and getMaritalStatus. It also covers the matching body methods with unclear hashed names, such as __n8fda55ef1c54cd6960cec028 and __na5b56a4d4e96e10a8fde0125. Each public wrapper checks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod with the method name, the name of its parameter's type and "WorkerBasicDetailsListPage". If an extension is registered, the call goes through the extension chain. Otherwise it falls through to the local body method. The body sets up a scope flag and returns the computed value.

The problem is the modifier. In C#, override requires a virtual or abstract member with the same signature in a base class. FormDataSource has no member like Allowances(MPWorkerBasicDetails) or getMaritalStatus(DirPerson). The hashed body methods certainly have no base declaration either. Each of these is a new method on the derived type, so each one fails to compile with "no suitable method found to override". The same mistake appears in other types that change alongside this one. The MELRATORWorkerDiscussionScoreInquiry and SDRHRTurnoverInquiry forms mark refreshData, the dimension display methods and their own EmplValidFromDate, EmplValidToDate and grossSalary as overrides. A class in Dynamics.AX.Application does the same with getTotalExperience, timeSinceLastPromotion and getDefaultQsScore.

My fix is to drop override and leave these as plain public instance methods, with no other change to the signatures or bodies. I did consider adding virtual declarations to a base type so the overrides would resolve. That would mean changing FormDataSource or FormRun, which are framework types shared by every form, just to suit a few local helpers. It would also give these methods a polymorphic role they were never meant to have. I also considered using "new" instead, but there is nothing to hide, so it would only add noise. The chain-of-command dispatch does not depend on virtual dispatch. It looks methods up by name through the subscriptions manager, and the wrapper calls the body directly. Plain methods therefore keep the current control flow exactly.

There is one edge case to check. If any base type did declare a member with one of these names, dropping override would compile with a hiding warning, and calls made through a base reference would bind to the base member. I still need to confirm this for names such as refreshData on FormRun, which sounds like it could plausibly exist somewhere in the hierarchy. If a real virtual refreshData turns up, that method should keep override, and only the genuinely new ones should lose it. I also need to confirm that nothing calls these methods through a FormDataSource or FormRun reference, because such a call would no longer resolve to the local implementation.

This is a single-pattern fix, but it has to be applied consistently. Every wrapper needs it, and so does every hashed body method that goes with it. The attributes, the [DebuggerHidden] markers and the In parameter annotations stay as they are. The other files in this set, plus the further ones not listed here, need the same treatment, or the build will keep failing on the next type.

For tests, I want the affected types to compile cleanly with no hiding warnings. A reflection check should confirm that methods such as Allowances and EmplValidFromDate are declared on the derived type and are not overrides. Behaviour tests should confirm that with no extension registered, each wrapper returns what its body method returns. With an extension registered for one of these names, the call should still route through the chain and end in the same body.